FilePathRegex rejects rooted paths that begin with a single forward slash, such as "/data/fonts/a.ttf", even though drive paths and double-slash prefixes pass. Such Unix-style absolute paths should validate as file paths too, without loosening the existing forbidden-character rules.

Right now the optional prefix group in FilePathRegex requires two parts: a drive letter with colon or a single slash, followed by a mandatory slash. So "C:\x" and "\\server\x" pass. But a lone leading slash has no match. The segment class excludes '/' (though not '\'), so "\foo" slips through as an ordinary segment, while "/foo" fails outright. That asymmetry is the bug.

The smallest fix is to make the drive-or-slash alternative itself optional inside the prefix, leaving the trailing slash required. A lone "/" or "\" can then serve as the root, and drive and double-slash forms match exactly as before. I prefer this to adding '/' to the segment class, which would also admit slashes mid-name and blur segment boundaries. Edge cases: "C:x" stays rejected because ':' is excluded and the drive still needs a slash. Relative paths are unaffected. Tests should accept "/a/b.txt", "C:\a\b", "\\srv\share\f" and "a/b", and reject "C:x" and names with '*' or '|'.